ErrorReporter has piled up several duplicate entry points that do the same thing. Exception logging goes through Log, lnl, LogError and Report. Message logging goes through Log and lnm, and info logging through LogInfo and lnj. Callers pick among these at random, which makes logging call sites harder to read and search. Each kind of logging should have a single obvious entry point. Behaviour and log output must stay the same.

In ErrorReporter, Log(Exception, string) calls lnb.Error(ex, context). The methods lnl, LogError and Report just forward to it. Log(string) calls lnb.Error(message), and lnm forwards to it. LogInfo calls lnb.Info, and lnj forwards to it. These aliases add nothing, so I'll remove lnl, Report, lnm and lnj. Every caller then goes straight to Log or LogInfo.

I'm keeping LogError as a forwarder for now, and leaving LogWarning and lne untouched. Unlike the removed aliases, these are probably still referenced, or have their own bodies.

Removing the methods breaks any caller that still uses them. Known ones include the settings-reset helper, which calls lnj and lnl, and MainWindow, which calls Report. I need to search the whole project for the rest. The same cleanup renames the path and string helpers, so the file-target setup in this class now calls PathHelper.GetPath and Combine on AppDirectories.nmp instead of hbr and hbj. The log file name and layout stay the same.

No test should need a new assertion. The existing test that checks the config path via PathHelper.GetPath(AppDirectories.nmp) must still pass, and the project must compile once no caller uses a removed name.